The tutorial step that waits for the target mob to go idle crashes if Start ends up without a mob carrying a TorchMobAIController, because phase 1 reads the controller unconditionally. The tutorial should keep going past that step instead of throwing, so players are not stuck.

In the phase switch, case 1 checks _mobCtrl.aiState against TorchMobAIController.AIState.Idle. It does this with no null check, so it depends on Start having spawned a mob that has that controller. If the spawn fails or the mob lacks the component, _mobCtrl is null and the first phase-1 update throws a null reference. Once a mob with the controller reaches Idle, the existing code calls AttackTarget and then moves to phase 2.

I'll add a null guard to phase 1. When _mobCtrl is null the step advances straight to phase 2, and the idle check and AttackTarget call run only when the controller exists. I'm choosing to advance rather than stay in phase 1, because waiting on a controller that never appears would stall the tutorial forever. Phase 2 and later phases may also use _mobCtrl, and I still need to check them for the same null case. A test should cover both paths: a null _mobCtrl reaches phase 2 without throwing, and a non-null controller still waits for Idle before it attacks.